Several product-specification and search screens get stuck after a failure. After a failed database download, or when a screen opened while the database was unreadable, Retry works but the error or Retry prompt stays on screen. A product taken out of the compare queue while the market filter hides it still looks selected when shown again. A favorite that cannot be looked up because the session expired can never be tapped again. In search, quickly shortening the text brings back results for the longer text, and clearing the field can crash. Each of these should recover cleanly, and tests should cover them.

I'll start with the retry paths. When a retry begins, the download view model clears ShowNoNetworkErrorMessage and ShowDatabaseErrorMessage but not ShowErrorMessage, so a failed download's message survives a later success. The series view model fills ProductList and FilteredProductList without ever resetting ShowErrorMessage, and the details view model never turns off ShowLoadDataMessage once data arrives. In each case the fix is to reset that flag where the load finishes or where the retry starts. The alternative would be to route every retry through one shared error-reset helper, but each view model owns different flags, so a local reset at the point of success is smaller and easier to check.

The compare checkbox bug comes from the refresh loop that sets IsSelectedForCompare by walking FilteredProductList. Products hidden by the market filter are skipped, so one removed from the compare list while hidden keeps a stale checked state. When it reappears, tapping it unchecks it instead of choosing it. Walking ProductList updates every product whatever the filter. The test picks a product, switches to Mobile so it is hidden, removes it from the compare page, comes back, switches to Desktop, taps it again, and asserts that ProductCompareList holds exactly one entry.

On favorites, the no-network branch sets the error state but leaves _canSelect false, and the online branch awaits HelperMethods.ConvertProduct with no guard. If the session is gone, the exception escapes the handler, nothing is shown, and _canSelect is never restored, so the row is dead from then on. I'll catch the failure, report it through ReportUserError, show the same no-network message, and set _canSelect back to true in both branches. The test clears the server's access and refresh tokens, taps the favorite, expects Global.NoNetworkConnection, closes the message, signs in, and checks that the same tap now opens the details page.

Search has two problems. SearchText calls _searchText.Length directly, so setting the text to null throws. It also starts SearchAsync on a pool thread with whatever _searchText holds when the task runs. Rapid edits therefore race, and a slower search for the longer text can overwrite the newer result. I'll add a null check, pass the value that triggered the search, and run the search on the main thread. SearchAsync will drop any request whose text no longer matches _searchText, and the support-request result is only applied when it still matches. CodeNamesVisible is reset at the start of each search so code names from an earlier query don't linger. The test sets "A5-510" then "A5" in one invoke, waits briefly, and asserts no "Auklet A5-510" row. It then types null into the entry and asserts the same.

The largest new test covers four pages: category, series, code-name series and details. For each, it moves the ArkDatabase directory aside, refreshes the connection, pushes the page and asserts its expected text is absent. It then restores the directory, taps Retry, and asserts the text appears and Retry is gone. The download test points ServerUrl at an unreachable local port so the first attempt fails, then restores the real URL and retries.

Two helpers need adjusting. StartAtProductSpecifications currently relies on WaitIdle, but the categories load in the background, so it should wait until "row: Processors" appears. The support-history search test now taps Global.ProductSpecifications before Global.SupportHistory. That is probably because of how the search page's tabs behave, and it still needs a look to confirm why.